Some service code is written with newer C# shorthand: throw expressions after `??`, `using var` declarations, expression-bodied members, and switch expressions with `or` patterns. The project wants these files in the plainer block style: explicit null checks that throw, `using` statements with braces, block-bodied getters and methods, and if/else chains. This is probably about coding conventions or a tool that handles only the plainer forms. Behaviour must not change. For example, `GetAllTeams` must still fail with the same message when the account has no GitHub authorization, and must still return the same team list.

`GetAllTeams` currently gets the authorization with a `??` throw expression and creates the `HttpClient` with a `using var` declaration. That client lives until the method ends. It sets a User-Agent of "LandeDex" and a token Authorization header, then calls `/user/teams?per_page=100` and calls `EnsureSuccessStatusCode`. Each JSON team is then matched against `GetAccountTeams(account)` by `TeamId`. I'll split the lookup into an assignment plus an `if (authorization == null)` throw, keeping the `BusinessLogicException` text exactly as it is. The client goes into a braced `using` block that holds the rest of the body. I'm keeping the `?.` indexer and the `?? 0` defaults. They are ordinary null handling, not the shorthand in question, and rewriting them would only add noise.

The main risk is disposal timing. Returning from inside the `using` block is safe only if the sequence is fully built before the client is disposed. The projection already ends in `ToList()`, and the response body is awaited before parsing, so nothing lazy outlives the block. I must keep the `ToList()` where it is. An `await` inside a `using` block is fine. The exception path is unchanged: the null check still runs before any HTTP work.

This is one file in a sweep. Other services need the same treatment. Invitation lookup and reCAPTCHA verification, the Bitbucket Server settings lookup, the NuGet feed getters and the AES encrypt/decrypt helpers all change, along with the settings properties and the exception filter's status mapping, which becomes an if/else chain. Further files may also need a look. A test should pin down two things. An account without a "gitHub" authorization gets a `BusinessLogicException` with the same message. A stubbed API response maps to models whose `GitHubTeamId` and `RoleId` come from the existing mapping, or 0 when a team is unmapped.